When a bid is won partway through a game day (the afternoon, say), the contract that comes from it never gets its "The contract has not started yet." warning nine months later. Won contracts should be warned on schedule, whatever time of day the bid result arrives.

When a bid is won, GameManager copies g.gl.CurrentTime as-is into UserLongContract[...].contract_time. CurrentTime carries a sub-day part in its last two digits, and something like 2020022068 is possible. The contracts that start from saved data all have contract times ending in 00 (2019010200, 2019120100). So the checks that work out milestones from contract_time probably expect a day-aligned value. With the extra digits, the nine-month "not started" alarm is probably computed for a moment the game clock never stops on, and it never fires.

I could make every consumer of contract_time ignore the low digits. But rounding once, where the contract is created, is simpler and keeps stored contracts the same shape as the others. I'll store CurrentTime - CurrentTime % 100. A test should win a bid at 2020022068, then resume play from 2020111999 and assert that the clock stops at 2020112000 with the LongTermContractAlarmVC message starting "The contract has not started yet."